On the gift/piñata screen, the coin total shown for the session is wrong, because each tap adds one to it even though the tap pays out a larger reward. The pinata also seems able to "break" twice when the timer ends. The count should match the coins actually awarded, and the break should happen only once.

When the player taps the gift, the handler calls CoinsController.Instance.WinCoins(giftRewardTapReward) and then does coinsWin++. So the tracked coinsWin drifts from what the controller really credits whenever giftRewardTapReward isn't 1. Adding giftRewardTapReward to coinsWin keeps the two in step, which is simpler and safer than counting taps and multiplying later.

The timer coroutine fills timerSprite while time runs, then hides it, clears startCalculate and calls BrokenPinata() unconditionally. If startCalculate was already cleared, most likely because the break came another way such as OnClickGiftForse, the pinata breaks a second time. I'll run the clear and the BrokenPinata() call only while startCalculate is still true, so whichever path gets there first wins. I still need to check that the other break paths actually clear the flag. A test should check that coinsWin after N taps equals N times giftRewardTapReward, and that BrokenPinata runs exactly once when a forced break happens before the timer expires.